When a SQL function run through the host throws, the host lets the reflection exception escape and crashes. SQL Server would instead end the statement with an error. The host should print the underlying error message to stderr and exit with a failure code, so that scripts and tests can see that a call failed.

Right now the host looks up the function, checks Attribute(function).FillRowMethodName and then does one of two things. Scalar functions are invoked and printed with Text. Table functions have their rows enumerated through Rows and each column is written out. Neither path catches anything, so an exception thrown inside the function surfaces as a TargetInvocationException and tears the process down. That matters more now because the branch-data lookup is going to throw on failure instead of returning an empty list.

I want to wrap both paths in one try and catch only TargetInvocationException. In the catch I print "error: " plus the InnerException message to Console.Error and return 1. That stays apart from the existing return 2 for lookup problems and from 0 for success. Any other exception type is probably a host bug and should stay loud. A table function can fail partway through, after some rows are already on stdout. That is acceptable, since SQL Server also aborts the statement.

A test should cover a throwing scalar function and a throwing table-valued function, and check the stderr text and the exit code 1.